Enumerating the Map application's Projects collection does not reflect the drawings the host has open. Opening, switching or closing drawings should show up as matching ProjectModel entries with the right Active flag. The same objects should persist across enumerations. Tests and callers depend on this.

Right now the ProjectCollection Enumerator constructor only asks Module1.NewIterator for an AcMapProjectIterator over the session and sets m_bBeforeFirst. Nothing makes the session's project list match the host's current drawings first. So the iterator walks whatever the session last held, and a drawing opened or closed since then is not reflected. The simplest fix is to call SyncProjects() at the top of the constructor, before the iterator is built, so every enumeration starts from a reconciled list. I'd rather do it there than at each mutation point, because every caller goes through enumeration. The details of SyncProjects still need a careful look. It must keep existing ProjectModel instances for drawings that remain open, drop closed ones, and set Active from the host's active document.

A test should start the host, enumerate, and expect two projects with only the second active. The active one should expose Annotations, PlotSetManagement, Filters and Topologies, and the inactive one should return null for these. After "SWITCH 1" the already-held objects should show the flags flipped. After "CLOSE", re-enumerating should yield a single project that is the same instance as before, and active. Since these tests share the host with SessionTests, both go in one "Host" xUnit collection so they don't run in parallel.